When a menu state builds a button and passes a click handler that belongs to another component, such as a hangar or stats script, the click is still routed to the state itself by method name. The button then does nothing, or calls the wrong method if the state has one with the same name. Clicks should reach the object that owns the handler. Separately, a state that has no button list should fail loudly instead of silently leaving the button untracked.

Both public BuildButton overloads take a delegate, but they pass on only handler.Method.Name. The private BuildButton then calls handler.Init(method, this), so the BeanUIButtonHandler always invokes that name on the Menu3DState. That works only when the delegate's target is the state. When a caller hands in a method of a different MonoBehaviour, the handler looks the name up on the wrong object.

The delegate already carries its receiver in handler.Target, so I'll pass that through as a MonoBehaviour and give it to Init in place of this. That is simpler than asking callers for a separate target argument, and it keeps both overloads' signatures. The cast has limits. A lambda or closure has a compiler-generated target, and casting it throws. A static method has a null target, which would leave the button handler with no receiver. So handlers have to be instance methods on MonoBehaviours, and I should check the callers for that. The WindowButton field assignment by id still goes to this on purpose, because that field lives on the state, not on the handler's owner.

I'll also stop guarding the "_buttons" lookup. Right now a missing field quietly skips registration, which hides a broken state. Without the null check, a missing field makes GetField return null and the next call throw, so I should confirm that every state using BuildButton probably declares _buttons. A test should click a button whose handler lives on another component and check that the method runs there. It should also check that a rebuilt layout still reuses the existing child found by id.